When a building tab is picked while the card list is empty, the tab waits until the inventory is fetched and is then applied. That "just fetched" state currently lives in a field on the tab object, set before the re-apply and cleared after it. It leaks into any call that happens in between, and it is easy to leave set if the code changes. The "already fetched" state should stay with the one re-apply call and not be shared object state.

Right now `OnListCardUpdate` waits for `RequestFuncBuildingInven`, then sets the member `applyingAfterInvenRequest` to true. It then calls `ChangeCardDectType(type)` and `m_tabRoot.Set((int)type, true)`, and sets the member back to false. Inside `ChangeCardDectType`, when `listCard.Count == 0` and the member is false, it starts the coroutine again. So the member exists only to keep an empty inventory from looping into fetch after fetch. It is wider than it needs to be, though. It also covers whatever runs during `m_tabRoot.Set`, which may well call back into the tab through `OnClickedTab`. If anything between the set and the clear throws, the flag stays true, and later clicks on an empty list would never fetch.

I'd rather pass the fact as an optional parameter, `bInvenRequested`, defaulting to false. That keeps every current caller, such as `OnClickedTab`, behaving the same. Only the coroutine passes true, and the member goes away. One thing does change: a callback from `m_tabRoot.Set` no longer counts as "after request". I need to check that path: if `Set` calls `ChangeCardDectType` while the list is still empty, it would start another fetch. A test should pin down three things. A click with no cards fetches once. After a fetch that returns nothing, the new tab is applied and highlighted with no second request. A click with cards applies right away.